When the emulator starts with a cartridge, the picture does not line up with the window. The game's image should fill the window's client area, starting at its top-left corner, and keep doing so until the window is closed. Today it is drawn out of place.

MainForm sets the window title and creates the machine through NesHost.CreateMachine in OnLoad, passing itself as the host window, and then loads the start cartridge and runs it. The renderer reads the window's position on screen when its device is created. During Load, the form is not yet shown or placed, so that position is probably stale or default. The picture then ends up offset from the client area. Moving the setup to OnShown makes it run after the window is visible and placed. I keep everything else in the body the same and document why.

A test should start Program.Main with a cartridge that draws a known colour. After a short delay it should read the screen pixel at the client origin from PointToScreen(Point.Empty), check that it is the expected colour, close the window, and confirm Main returns 0.